The data-definition interface that schema classes implement has been reshaped. It now asks for the table-or-view name, the data fields and the meta schema properties, and it no longer carries a description or a user-visibility flag. WorkFlowTimeFrame still follows the old shape, so it no longer lines up with the interface. It should satisfy the new contract without changing what its callers see.

Right now WorkFlowTimeFrame hooks only VisibleToUser and Description to IClsDataDefinition. TableName, DBFields and GetMetaProperties are plain public members that are not tied to the interface. The interface no longer has the first two and now expects the other three under its own names, so this class probably stops compiling. The sibling schema classes are being moved the same way.

I'll keep the public names TableName and DBFields rather than renaming them to match the interface. The comment says DBAdapters need DBFields, and other callers probably use these names directly. Adding Implements clauses maps them to TableOrViewName and DataFields without breaking those callers. GetMetaProperties gets the same treatment. VisibleToUser and Description stay as ordinary public properties that return the same values, because other code may still read them; only their interface binding goes. I still need to check that the class header actually declares Implements IClsDataDefinition.

A test should go through the interface and confirm three things. The table-or-view name equals TblName. DataFields returns the same cached collection as DBFields. The meta properties list "WorkOrder" as the action class.